The SubForm pop-up code picks what to draw by comparing `type_` against bare integers such as 1, 12, 17 or 19. The same happens where the dialogs are built and where menu entries are added. To learn what a number means, a reader has to hunt for a comment or trace a factory method, and several existing comments only say which name a literal "matches". This makes the dispatch hard to follow and easy to get wrong when a type is added or renumbered. Every pop-up type and menu entry should be referred to by its name, with no change in behaviour.

The SubForm draw routine is one long if/else chain on `type_`. Dialogs are 1, 12 and 17, the character dialog is 2, and the main menu is 3. The menus that only call `DrawMenu(g, 1)` are 4 through 8 and 18. After those come talk (0), event (9), config (10), manual (11), news (13), wait (14), clear points (15), ending (16) and build (19). The companion code uses the same kind of literals. The factory methods write `type_ = 0`, `9`, `13`, `1`, `17`, `14` and `83`, the menu setup calls `AddMenu` with 0 through 20, and `mc_wait` is set to a literal 16. The comments that exist mostly say which name the literal stands for, for example "1 is TYPE_DIALOG" or "Equal to MC_WAIT (16), written as a literal". The comments already know the names, so the code should use them.

The cause is only readability, not a fault in logic. A reader who meets `type_ == 12` inside the dialog branch cannot tell it is the save dialog without looking elsewhere. There are two renderer files, this one and the store one that compares against hex values like 0x15 and 0x1b. A mistyped number in either would compile without complaint. Putting names on both sides, where a type is assigned and where it is compared, means a search for one name finds every place that builds and draws that type.

The fix is to replace each literal with its named constant, keeping the value the same. I also thought about turning the types into an enum. That would mean changing the type of `type_`, the `SubForm(int)` constructor, and every comparison and assignment across the partial class, including the hex-based store renderer. It would also need casts wherever the values are stored or passed as ints. Named int constants fit the code as it stands, since it already refers to other type constants by name. The change then stays a pure rename with identical behaviour.

The point that needs care is that every substitution keeps the exact value. I have to check the mapping one by one against the definitions: 12 must be the save dialog, 17 the no-mymenu dialog, 18 the save menu, and 19 build. The menu ids in the main, action, list, info and system menus have to map the same way, with MENU_STORE and MENU_CUSTOMER reused in both the list and info menus. In the character-dialog branch, the inner test `type_ != TYPE_SAVE || saveState_ == 2` is always true, because `type_` is 2 there. I am keeping it as it is rather than mixing a logic cleanup into a rename. Some draw calls pass type constants such as TYPE_EVENT_PROJECT_BUSINESS or TYPE_SPFLOOR_DICTIONARY as coordinates. Those stay untouched, because changing them would change what is drawn. Why they are written that way is unclear and deserves a separate look.

Beyond this file, the same rename goes through the factory methods, the menu-building code, the `mc_wait` reset and the store renderer's hex comparisons. Comments that only translate a literal into its name become redundant once the name is in the code, so I will drop or reword them. The MakeEvent header still says TYPE_EVENT_SELECT and should be corrected to the name actually used. Several comments in this file still say "type 6", "type 12" or "type 19". They stay accurate, but I may reword them to use the names.

A test should check that each factory still produces the same numeric `type_` as before. It should also check that each main, action, list, info and system menu lists the same entries in the same order under the same flag bits. Rendering or recording the touch areas for each type before and after the rename would confirm that the dispatch picks the same branch in every case.